The settings sheet's Microsoft 365 section offers an editable "Umleitungs-URI" field next to the Client-ID. Admins should not change this value here. The sheet should show only the Client-ID. Saving must keep whatever redirect URI is already configured rather than clear or overwrite it.

The sheet also should not be rebuilt from outside while it is open, because that can disturb input the user is typing. When the user changes the appearance, the sheet itself should still redraw in the new theme. The status-message handling in the pairing, licence and import actions should also be easier to read.

Right now `SettingsSheet` keeps both `_m365ClientId` and `_m365RedirectUri` as editable copies. It renders a text box for each in the M365 tab. On save it writes a new `M365AppSettings` built from both fields. The redirect URI is something admins should not be editing from this sheet, so I want the text box and its field gone. That raises the real question: what goes into `RedirectUri` on save? I can't just omit it, because the object initializer would then leave it at whatever default `M365AppSettings` has, which is probably empty. I'll read the current value from `State.Config.Settings.M365App.RedirectUri` at save time and pass it through unchanged.

The sheet also implements `IRefreshable`, and `RefreshFromState` just calls `Build()`. `Build()` recreates every control from the cached fields. So any outside refresh while the sheet is open tears down the text boxes the user is typing in, which probably costs focus and caret position. The sheet holds its own draft state and doesn't depend on live `AppState` updates, so I'll drop the interface and the method. I still need to check where the window iterates refreshables. Any code that casts the current sheet to `IRefreshable` should simply skip it now rather than break.

One legitimate reason for an external rebuild was the appearance change. The handler saves prefs, calls `Theme.Apply(_appearance)` and `_window.OnThemeChanged()`. If the window used to refresh the sheet through the interface as part of that, the sheet would now stay in the old colours. So I'll call `Build()` at the end of that handler, after the theme is applied, so the sheet redraws itself. Doing it locally is more direct than keeping the interface alive for this one case.

The message assignments in `PairAsync`, license apply and legacy import use tuple deconstruction into fields, such as `(_message, _messageIsError, _cloudCode) = (...)`. They work, but they are dense and easy to misread, especially in the one-line catch blocks. I'll write them as separate assignments. Behaviour stays the same. Each path still sets the message and error flag, clears `_cloudCode` or `_licenseKey` only on success, and then calls `Build()`. In the pairing path, `_busy = false` still runs before the rebuild.

Edge cases to keep in mind:
- If `RedirectUri` was ever set to a custom value through the old field, it must survive a save untouched. Reading it from current config at save time does that.
- Projects that inherit the Client-ID are unaffected, because only the app-level client ID is edited here.
- The M365 explanatory label stays as is.
- Rebuilding after the appearance change resets nothing the user cares about, because `Build()` reads `_excludesText`, `_notifyAuto`, `_m365ClientId` and the other fields rather than state.

For tests, I'd pin down a few things. First, saving the sheet with a changed Client-ID stores the new ID and leaves `RedirectUri` equal to its previous value, including a non-default one. Second, the M365 tab no longer contains a redirect-URI input. Third, changing the appearance rebuilds the sheet's content. Finally, the pairing, licence and import paths set `_message` and `_messageIsError` correctly on both success and failure, and clear the code and key fields only on success.